Several local variables in the main form's reply handling and menu handlers have names that say nothing about what they hold, and some are actively misleading. The second-register remains object is called Ost1. The TTN number taken from a ticket is called result. The mark loop variables are named after something unrelated. Several form variables carry the name of a different form. This makes the code hard to read and review. Rename these locals so each name matches what it holds, and keep behaviour exactly the same: same SQL, same parameters, same forms opened.

Today the reply-processing code reads poorly in a few places. When a second-register full reply arrives, it builds an Остатки2гоРегистра into a variable named Ost1, which suggests the first register. It also spells the type with a redundant Egais_Master. prefix even though we are already inside that namespace. In the TTN confirmation branch, the RegID pulled out by Тикет.Получить_RegID_тикета goes into a variable called result. That same value is then passed as @regId to the UPDATE on NoAnswerTTN_Hide_Table and as @НомерTTN to the INSERT into TTN. A reader has to trace it back to learn that it is a TTN number.

The three mark loops are the worst. In the catering write-off, the first-register write-off and the unbinding act, the code strips "\r" from Марки_поиск, splits on '\n' into an array named vplo, and iterates with a variable named Соус. Neither name says that the elements are excise marks. Each loop then deletes from Marki or updates списано for that mark.

The plan is to rename only. Ost1 becomes Ost2 and the type loses its namespace qualifier. result becomes НомерТТН. I also update the comment above it, which names the variable, so that it stays accurate. The loop variable becomes Марка, and I drop vplo by splitting directly in the foreach header. The split is evaluated once either way, so iteration is unchanged. I need to confirm that vplo is not used anywhere after the loop in each of the three scopes. The form variables get names that match the form they create. FormNerasobTtn becomes FormPereotpravkaTtn for Переотправка_ТТН, FormLastUpdate becomes FormUtility for Утилиты, and the two FormLoad1C locals become FormSpravochniki and FormOtvyazka. Moving this code into helpers is tempting, especially the three near-identical mark loops, but that changes structure and would make the review harder. I keep this to renames so the diff is trivially checkable.

Some things need care. НомерТТН uses Cyrillic letters, while the SQL column and parameter name НомерTTN use Latin TT. I must not touch the SQL strings or the "@НомерTTN" parameter key, only the C# variable passed into it. I need to check that Марка and НомерТТН do not collide with any existing local, field or parameter in the enclosing methods. These methods are long and deeply nested, so shadowing or a duplicate declaration is a real risk. The compiler will catch duplicates, but not a field being shadowed. Dropping the Egais_Master. prefix relies on Остатки2гоРегистра resolving to the same type. It probably does, but I should confirm that no other type of that name is visible through a using directive.

The odd guard structure inside the loops stays as it is, with the null check, the empty check and the Length > 0 check. Each check is redundant, but changing them is not the point here. The trailing-empty-element behaviour described in the nearby comment also stays: "A\r\nB\r\n" still yields "A", "B" and "", and only A and B are processed. Nothing else in the project should need to change, since all of these are method-local names.

For verification, the main guard is a clean compile. Beyond that, any test should fix the observable behaviour. A multi-line Марки_поиск with CRLF endings and a trailing newline must delete or update exactly the non-empty marks, with the correct списано text for each act. A confirmed TTN reply must insert a TTN row whose НомерTTN equals the ticket's RegID. Each menu handler must still open its own form with the main form as owner and then call lock_interface.